The order list tests place their orders through an unqualified Checkout helper rather than the checkout steps the cart tests use. The orders they check should be created the same way a real cart checkout creates them, so both suites exercise one flow and cannot drift apart.

Right now both order tests call a bare Checkout(fixture, product, quantity), and the unpaid-card test passes an extra "1", which probably selects card payment. That call resolves to whatever Checkout is in scope for this class, not explicitly to the cart feature's steps. So the orders shown in the list may not come from the same path the cart tests drive. I'll qualify each call as Cart.CartSteps.Checkout. From the NorteZa.Tests.Orders namespace, the name Cart should resolve to the sibling test namespace. This is cheaper and clearer than copying cart logic into the orders tests or adding another wrapper.

I still need to confirm that CartSteps.Checkout is reachable from here and has both overloads: the three-argument one and the one taking the payment argument. Both should return the order number the tests use. The 20 ms sleep between the two checkouts stays, so that the newest-first ordering has distinct timestamps to sort on. I should also check whether the old in-scope Checkout still has other callers. The tests should keep pinning two things: the list shows the user's orders newest first with their status, and an unpaid card order is listed as payment pending until the gateway confirms.